The simulator base class holds its communication channel and its high-resolution timer as plain objects, so a concrete simulator such as an AeroSIM-RC link cannot open the channel, subscribe to received packets or measure the time between packets without casting. The base should expose them under their real types so subclasses can use them directly.

Right now SimBase declares the static DefaultComm, the per-instance Comm (initialised from DefaultComm at construction) and HiPerfTmr all as object. A subclass that creates its channel with CommFactory.Create, hooks ReceivedEvent, starts a timer, then calls Open and reads Elapsed.TotalSeconds to get the dt it hands to NotifyRcvSimPacket would have to cast at every use. I am typing Comm and DefaultComm as CommAdapter and HiPerfTmr as Stopwatch, and importing System.Diagnostics. I prefer this to a cast inside each simulator because the base already owns both fields and CommAdapter is the shared abstraction that test doubles can override. The comment still holds: later changes to DefaultComm do not reach existing instances.

Anything that assigns a non-CommAdapter value to DefaultComm will stop compiling. I still need to check who sets it. Comm can be null when the factory fails, so Setup should return false early rather than subscribe. A test should check that a packet shorter than the structure, or one with a wrong first word, raises no event. It should also check that a valid packet raises RcvSimPacketEvent with a positive dt.